The shared CSS helper methods that the cell styler relies on have names nobody can read, and so do the hidden-visibility flag constant and the font-table fields they use. Reading the style parser means working out what each helper does before you can follow the logic. Reviewing it or extending it, for example to support another unit or border keyword, is slow and error-prone. I want every one of these members to have a name that says what it does, across the parser, the tests and the example. Parsing results must stay exactly as they are.

The helper class holds the small building blocks the style parser uses. One finds a declaration by its whole property name in a semicolon-separated style text and returns its trimmed value. Two wrap an ordinal, case-insensitive string comparison, one returning the comparison result and one returning equality. One reads the leading whole number of a text, allowing a minus sign, and falls back to 0. One multiplies pixels by 15 to get twips, and one tests whether a bit mask is non-zero. One turns a CSS length into twips, handling percentages and negatives and using the default font's size for em. One rounds twips to whole pixels. One reads a colour in hex, rgb() or named form. One splits a border shorthand into width and colour, and one decides whether a border style actually draws. The logic is fine. The trouble is the names: DImW2V8Nf, w0mpYUQqi, cxp, PBVJMMRqv, rFRJ7ubibL and the rest give no hint of purpose, so every call site in the parser reads like noise.

The need is readability, not a behaviour fix. The parser file is a long run of calls like w0mpYUQqi(DecodeTables.TJAYQX4ZsQ, "bold"). Reviewing whether font-weight handling is right means keeping a private glossary in my head. The same applies to the data these helpers touch: the static last-value field and the font table in DecodeTables, and the StyleDeclaration and ElementContext fields that the tests assert on.

I could leave the names and add doc comments, or add well-named wrappers that forward to the old members. Comments don't help at call sites, and wrappers double the surface and leave the old names in use. A plain rename is the honest fix: TryGetProperty, EqualsIgnoreCase, CompareIgnoreCase, ParseInt, PixelsToTwips, IsSet, ParseLength, RoundToPixels, ParseColor, ParseBorder, IsDrawnBorderStyle, and HiddenFlag for the 524288 visibility bit. Inside the class, bodies keep calling each other, so EqualsIgnoreCase still goes through CompareIgnoreCase, RoundToPixels through PixelsToTwips, and ParseBorder through IsDrawnBorderStyle, EqualsIgnoreCase, ParseLength and ParseColor. Only the identifiers change.

The names have to describe what the code actually does, not what I'd expect it to do. ParseLength returns a percentage as its number negated, flagged through isPercent. Where percentages aren't allowed it gives 0, and likewise for negatives where they aren't allowed. IsDrawnBorderStyle returns true only for an index of 2 or more in BorderStyles, so "none", "hidden" and unknown words give false. In ParseBorder, any token that is a drawing style is skipped with continue. The name must not suggest the opposite of that check. ParseInt truncates at the first non-digit rather than failing, and that is worth keeping in its comment.

Everything that touches these members moves with them. That covers the parser's calls and the DecodeTables fields (Value, Fonts, Size), which ParseLength's em branch and the font-family handling read. It also covers the StyleDeclaration fields and the ElementContext width used by the tests and the example program. Passing a static field as an out argument, as the parser does with DecodeTables.Value, keeps working after a rename. There are probably other callers in files I haven't opened yet, so I'll search the project for each old name before building.

Since nothing should behave differently, the existing tests are the check. They should pass once updated to the new names. In particular, the combined flags value including HiddenFlag, "Arial" cut from the family list, 240 twips for 12pt, and 2250 for a 25% margin at width 9000 must stay. So must the percentage-negated width of -50 and the border-style test that keeps 4194304 for solid and clears it for none. If any number moves, the rename touched logic and I've made a mistake.